The WorkCellConfigurator UI test does not cover two window behaviours that operators rely on. First, closing the log view pane with its tab close button must only hide it: the show/hide button should bring it back with the earlier log lines still there. Second, closing the main window must leave the app running in the tray, and exiting from the tray menu must remove the tray icon. Neither is checked today, so a regression in either could ship unnoticed.

The test already writes a warning through Logger and waits for a line ending in "[WARN] welding started" to appear in LogLines. Later it sets permit, arms a timer that clicks the tray menu's Exit item inside a message loop, and checks that the loop ended and that two prompts were seen. It never touches the pane's close button or the main window's own close. It also never checks the tray icon's visibility.

For the log view, I want the real close path, not a direct Hide call. So I find the DockPaneStripBase inside LogView.Pane, ask it for CloseRect of tab 0, and raise OnMouseUp with a left click a little inside that rectangle. Then LogView.Visible must be false. I call btLogViewShowHide_Click on Main, and LogView must be visible again with the warning line still in LogLines. That last check is the one that matters: if closing disposed the view, the lines would be gone. This has to run before the log-file rollover part of the test, which expects LogLines to empty.

For the tray, I fetch the trayIcon NotifyIcon once, right after permit is set, and reuse it in the exit timer. Then I call Main.Close() and assert the tray is still visible, meaning close hides to the tray rather than quitting. It probably also matters that this close adds no prompt, because prompts is cleared just before it and the count of two is checked later. After the loop ends, the tray icon should no longer be visible, so no icon is left behind.